There is no test yet covering two gameplay behaviours: the map's single worker should not appear or mine until the waves are started, after which minerals rise, and a dropped energy pickup should be gathered into the player's energy when clicked. I want a regression test pinning both down.

Only a test is being added. It drives a Player through run commands. Before START, it presses "key E", clicks at 200 250 and runs 300 frames, then asserts the screen lists no "graphic Worker". Going by the test's own comment, minerals also stay as spent until the waves begin. After clicking START via TestGame.ClickText and calling Defend(player, 600), a worker should be on screen and game.getMinerals() should exceed 15u. The worker comes with the waves, so the test should check both its absence before START and its presence after.

For the pickup, I call createEnergy on the game map at 240, 220 with value 1f and let 120 frames pass. The screen dump reports "graphic Energy at x y", and I click those coordinates rather than fixed ones, since the pickup probably drifts or settles. Energy should then equal exactly 1u. This assumes the player has no energy at that point, which still needs a check.